The data model classes, such as dm_xtgl_interface, dm_xtgl_qxgl_czy, AnomalyRule and PreventionInfo, now belong to the DataModels namespace. The business-layer facades still name these types under the old db prefix. That leaves the business layer referring to a namespace the models are leaving, so it no longer matches the data layer it forwards to.

Every public facade method that accepts or returns one of these models should use the DataModels type. Callers should get the same models they get from the rest of the project, and the forwarding behaviour should not change.

This facade is a thin static pass-through to dbsql.Dmxtglinterface. Each method takes or returns a dm_xtgl_interface model, or a List of them, and hands it straight to the data-layer method of the same name. GetModel from a DataTable, GetModel by yhid and sjid, and GetModelFilter return models. Add, Update and the list form of Delete take models. AddSql, UpdateSql and InsertUpdateSqlForValue return SQL text, as a string or an ArrayList. None of these methods does any work of its own. Every signature spells the type fully qualified as db.dm_xtgl_interface.

The cause is the namespace move. The model classes are being placed under DataModels, and the sibling facades move with them. OperatorFacade, AnomalyRuleFacade and PreventionInfoFacade all switch their signatures from db.X to DataModels.X, and where a file has a using db directive it becomes using DataModels. This file qualifies the type at every use, so each of those references has to change individually. A single using line would not cover them.

I could declare a namespace alias so that db points at DataModels and leave the bodies alone. That would compile, but it keeps a stale name in a public API. It would also hide the fact that these signatures now speak in DataModels types. It would differ from how the other facades are being updated, too. The other option is to keep the old types in db and convert between the two. That would mean duplicated classes and mapping code in a layer that is supposed to forward only. So I am rewriting each qualified reference to DataModels.dm_xtgl_interface and keeping the fully qualified style this file already uses.

Only the type names change. The method names, the parameter names (including the capitalised List parameter), the return kinds of string and ArrayList, and the call targets all stay the same. The list overload of InsertUpdateSqlForValue still returns one string, not an ArrayList. Methods that take only strings need no edit; from the related facades, those are probably Exists and the key-based Delete. I still need to check that no other signature in this file, outside the methods I am touching, mentions db. Overload resolution is unaffected, because every overload moves to the same new type together.

Other code has to change with this. The dbsql side, meaning Dmxtglinterface and its siblings, must accept and return the DataModels types, or these forwards will not compile. That almost certainly changes in step, but I need to confirm it. Callers above the business layer that still name db.dm_xtgl_interface or import db will break and need the same rename. It is also worth searching for reflection or serialization that relies on the full type name string. Anything like that would fail only at run time, not at compile time.

To verify this, the first check is a clean build of the business layer together with the data layer and the callers. A test should confirm that the model-returning methods, such as GetModel(yhid, sjid) and GetModelFilter, return DataModels.dm_xtgl_interface instances. It should also confirm that a model passed to AddSql, UpdateSql or InsertUpdateSqlForValue produces the same SQL text as before. A simple check with reflection could assert that no public member of the facades mentions a type in the db namespace. That would stop the old name from creeping back in.